A test comment about a turret falling into a crater is inaccurate. It says the ground "beneath" the turret is blown away via the server's Rpc. The test actually stamps beside the turret, directly on the side it runs on. The comment should describe what the test really does so readers aren't misled.

The test records the turret's position as stood and stamps a crater of size 6 at stood + Vector2.left through the local D2dManager singleton. It then runs the server until OnFallEnded has fired once and checks the start count. The comment above it claims the ground beneath the turret is removed and that this happens "from the server's Rpc". Neither is true here. The stamp is offset to the left, and it is applied directly rather than through any Rpc. So the comment misstates both where the crater is and how it gets made.

The code is right; only the explanation is off. I'll reword the comment to say the ground beside the turret is blown away on this side. That matches how a death explosion's stamp runs on each side. The second half, about falling until the ground collider reaches the crater floor and then tilting to the slope, I'll keep as it is. No assertions or test behaviour change, so there's nothing new for a test to pin down.